In the interop wrapper classes, many property getters store the native result in a throwaway local (retValU, retVal_, temp and similar) and then return it on the next line. This adds noise across a large, repetitive set of wrappers. The getters should return the value directly, and behaviour must stay exactly the same.

The getters for Name, Description and SymbolForEdge each create an empty ArrayFromC, pass it by ref to the matching DrawingData_get…Edge native function, and then call ArrayFromCSpecialization.DataAsString on the array with a lambda that reads the property again. The result goes into retValU, which is returned at once. That local does nothing. The same pattern shows up under other names in the Commands, CuttingLineData and other DrawingData wrappers, and in the double and int getters of DialogConfiguration. I am cleaning it up across all of them so the wrappers read the same way.

I fold the assignment into a single return statement. I keep the same argument order and the same lambda, so DataAsString sees identical inputs, and the lambda still refers to the property as before. The comments above these calls stay, because they describe the lambda, not the local. The setters are left alone. Nothing observable should change, so I need no new test. The existing property round-trip tests, reading a string after setting it, are enough to show the getters still return the same text.